Deallocate currently takes a node or buffer address as a plain integer. Callers pass it in whatever form they happen to hold, sometimes a signed int and sometimes an unsigned uint read straight from a container slot. This hides the fact that the value is an address and lets any stray integer through without complaint. I want the release routine to take a real pointer, and every free path to hand it one explicitly. That covers the vector-style buffers, the map and set node holders and the event container proxy. Address handling should be consistent and visible at each call site.

Every free helper here reads a raw word out of the owning structure and passes it straight to Deallocate together with an element count and an element size. The vector-style cleanups read the first slot as uint and skip the call when it is zero. They work out the capacity from the end-of-storage word at offset 8: a right shift by 2 for 4-byte slots, or a division by 96 for the 96-byte case. The node holder frees (FreeToolboxMapNode, FreeToolboxSetNode, FreeEventMapNode, FreeEventSetNode) and FreeEventContainerProxy read the slot as int and pass a count of 1 with sizes of 80, 72 or 8.

The mix of int and uint only works because Deallocate's first parameter currently accepts an integer. I am changing that parameter to a pointer in its own definition. Once that is done, none of these calls compile as they stand, because C# will not turn an int or uint into a pointer without an explicit cast. So each call site needs a (void*) conversion of the value it already reads. Any other callers of Deallocate elsewhere in the project probably need the same treatment, and I still need to search for them.

The code suggests another route: reading the slot directly as a pointer, with *(void**)self, instead of reading an integer and casting it. I am not doing that. The structure offsets are hard-coded at 4 and 8, which treats each slot as 32 bits wide. A pointer-sized read would quietly break that layout on any platform where pointers are wider. Keeping the existing 32-bit reads and casting the result leaves the layout exactly as it is, and it keeps the change small and mechanical.

Signedness is the edge case to watch. When a value is converted to a pointer wider than 32 bits, an int is sign-extended and a uint is zero-extended. Under the 32-bit layout these slots assume, both give the same address, so the different reads at different sites do no harm. I am still leaving each site's read type as it is rather than normalizing them in the same step. Nothing else at the call sites changes. The zero check stays, the count arithmetic and element sizes are untouched, and so are the follow-up writes that zero the first, last and end-of-storage slots and the proxy slot.

A test should confirm that each cleanup path still calls the release routine with the same address, count and size it used before. For example, a 40-byte span of 4-byte slots should give a count of 10, and a 960-byte span of 96-byte slots should also give 10. It should also check that a zero first slot leads to no release call at all, and that the owning fields come back as zero afterwards. It would be worth covering one node-holder free too, to confirm the count of 1 and the node size still arrive correctly.